Exporting drawing entities back to IFC depends on how the drawing stores their data internally, not on what the entities themselves report. Property sets are found only through naming conventions in the raw property store. Geometry comes straight from the surface entries of the geometry cache. Since the entities now keep their IFC data differently, the export can drop properties, name them wrongly, or miss meshes. The export should write the same GUID, attributes, property sets and meshes that the entity reports, so a re-opened file matches what the user saw in the drawing.

Today the exporter reaches past the entity into its storage in several places. The id comes from `GetIfcGuid()`. Attributes come from `GetAttributeProperty`. For property sets it walks `mcIfcEntity.DbEntity.ObjectProperties.GetProps()` and keeps a property only if `IsCustomIfcProperty` passes: the Name must end in "IFC", the category must not be an attribute category according to `IsIfcAttributePropertyCategory`, and the DisplayName must start with "Ifc". It then takes `DisplayName.Substring(3)` as the IFC name. For geometry it loops over `GeometryCache`, keeps only `geom_type.surf_ent` entries with a non-null `MeshSurf`, and ignores solid entries.

All of this assumes the old storage layout. The rest of the viewer is moving to a model where properties are `IfcProperty` objects with a Name, a Category and a value, and attributes are simply the properties in `IfcPropertyProvider.AttributeCategoryName`, the empty category. The converter and the tree view model already read and write through that. If the exporter keeps filtering on "IFC" suffixes and "Ifc" prefixes, it will probably find nothing, or the wrong things, once properties are stored under their plain names.

So I'll read the entity's own view of its data. The id comes from the `IfcGuid` property. Property sets come from the entity's `GetIfcProperties()`, called through `IMcIfcEntity` because it looks like an explicit interface member. I skip anything in the attribute category, since `PopulateIfcAttributes` writes those, and group the rest by `Category`, using `Name` as it is. That retires `IsCustomIfcProperty` and the `Substring(3)` trick, which was only safe because of the prefix check. Attributes come from `GetPropertyValueOrNull(name, IfcPropertyProvider.AttributeCategoryName)`, the same call the view models now use, so the exporter and the UI agree on what an attribute is. I could keep a thinner name-based filter, but it would keep two definitions of "IFC property" alive and drift again.

For geometry I'll use `mcIfcEntity.GetMeshes()`. That gives the meshes where the drawing shows them, so the exported element sits in the same place in space as on screen. That differs from the cache loop, which took only surface entries. Whether `GetMeshes()` also yields what used to be skipped depends on its implementation, and I still need to check it. `ToList()` still produces an empty list when nothing comes back, so `CreateMeshRepresentation` keeps receiving a list rather than null.

Some edge cases carry over unchanged. A property with a null Category is still skipped. A value that `GetIfcValue` cannot map still returns null and is skipped. `GetIfcValue` now has to take the raw value instead of an `McProperty`, so its signature and body elsewhere in this file need adjusting. Property names are no longer stripped, so any property still stored with an "Ifc" prefix would now be exported with the prefix. The converter appears to store plain names, but entities built by other paths are worth a look. Attribute lookup for names the entity lacks must keep returning null so the `continue` still applies.

A test should build an entity with a GUID, a couple of attributes such as Name, properties in two named sets, and at least one mesh, then export it. It should check that:
- the GUID survives;
- the attributes land on the IFC object and not in any property set;
- each set holds exactly its own properties under their unchanged names;
- null-valued or uncategorised properties are absent;
- a mesh representation exists and sits where the drawing showed the element.